When several requests go out at the same time through the shared REST API client, each with its own custom headers, the shared client's headers can end up in a bad state. A header name can end up with more than one value, or the update can fail outright. Concurrent calls should still leave exactly one value per custom header name, so the client stays usable under parallel load.

Today the method that prepares the shared httpClient loops over customHeaders, treating null as an empty map. For each name it checks DefaultRequestHeaders.Contains, removes the old value if one is found, then calls Add. That check-remove-add sequence is not atomic. Two callers can both find the name missing, or both remove it, and then both add, so two values end up on one name. The header collection is probably also not safe for concurrent mutation at all. Because these are DefaultRequestHeaders, whatever mess results is sent with every later request too.

I'll wrap the whole loop in a lock on httpClient.DefaultRequestHeaders. That object is the thing being mutated and is shared by everyone using this client, so it scopes the lock naturally. The timeout assignment stays outside the lock. Moving headers onto each individual request message would avoid the shared state entirely, but it changes the documented behaviour that headers persist for later requests, so I'm not doing that here. The lock only serializes writers. Any reads of the headers elsewhere, including during sends, still need a look.

The test should fire many calls in parallel, each with a distinct X-Test value, using an already-cancelled token so each call ends right after its headers are set. It should expect a TaskCanceledException and then assert that X-Test holds a single value.